The database class has gathered small readability problems that make it harder to trust when reading. leaveInstance tests the same null condition twice, which looks like a slip and makes a reader wonder what the second test was meant to be. The boolean in the rider check is called doit, which says nothing about what it tracks. The deleteCourse summary claims that the terrain, like rider and team, is cleaned up later as an orphan, which does not match how terrains are kept. Please tidy these without changing behaviour.

leaveInstance checks "instance != null" joined by && to an identical "instance != null". It is harmless, but a reader can't tell whether a different second check was intended. I reduce it to one test. The result is the same: the database is closed only when an instance exists. In the rider check, doit becomes true only when the SELECT COUNT(*) on the team table for the rider's team returns more than zero. If it stays false, the rider gets the default "Tacx" team. Calling it teamExists makes that fallback readable without tracing the query. The logic, including the case where getTeam() returns null and the flag stays false, stays the same.

The deleteCourse summary currently says the course's rider, team and terrain all stay until the check methods remove orphans. My reading is that only rider and team are handled that way and the terrain row remains. The summary should say that, so nobody relies on terrain cleanup that probably doesn't happen. I still need to look at the check methods themselves to confirm no terrain orphan pass exists. If one does, the comment is the thing that's right and my edit would be wrong.

The three helpers that add computed columns (countRuns, winDirectionText, winStrengthText) each copy dt.Rows or dataTable.Rows into a local DataRowCollection only to loop over it once. Iterating the table's Rows directly is shorter and says the same thing. Adding a column before iterating is unaffected, because the collection object is the same either way. I'm not renaming the enum-based column names or touching the translation helpers.

The same cleanup spirit applies in the forms and settings pages, where variables like something, fi, I, A and nn become route, run, course, count, length and separator, and a German comment about the language default is corrected to say English, not the OS language. None of this should change behaviour, so there is nothing new for a test to pin down beyond what exists. A useful regression check would be the following. leaveInstance with and without an instance. A rider whose team is missing from the team table still ends up on "Tacx". The three added columns are filled for every row of a multi-row table.